SocialManager's level and zone leaderboards only work if the host setup remembers to attach two extra components to the SocialManager's GameObject. If anyone creates SocialManager elsewhere, or the setup changes, the lookups come back empty and registering the leaderboards fails. Each leaderboard also looks up its SocialManager on its own. I want SocialManager to own its level and zone leaderboards itself and hand them the manager directly. The host should only need to add SocialManager, and leaderboard tracking and registration should work the same as before on both platform configurations.

Right now SocialManager fetches LevelLeaderboards and ZoneLeaderboards with GetComponent, in both platform branches. It then subscribes their OnLevelCompleted to StatsTracker.OnLevelCompletedEvent and registers the leaderboard IDs. The host creates the SocialManager object and then adds both leaderboard components to it, with a comment explaining they have to sit there. Each leaderboard's Awake finds the manager through GetComponent<SocialManager> and creates its dictionary. So everything depends on an attachment step done by other code. If that step is missing, the subscription hits a null reference. It probably also depends on Awake having run on the leaderboards before SocialManager registers anything into their dictionaries.

I'll have SocialManager build each leaderboard itself and pass `this` in. The setup from Awake moves into a constructor that takes a SocialManager, stores it, and creates the dictionary. This removes the lookup in both directions and the ordering question together. It is better than keeping GetComponent and adding the components from SocialManager, because the leaderboards use no per-frame behaviour that I'm relying on. All they need is a reference and a map. The host then goes back to a single Add<SocialManager>, and its comment goes away.

Both branches need the same swap: the "grp." IDs and the other platform's IDs. Otherwise one configuration keeps the old lookup. One thing I still need to check is the base class of the two leaderboard types. Unity does not support constructing a MonoBehaviour with new, so they probably should stop deriving from it. Before dropping it, I need to confirm nothing in them uses component features. A test should cover three things. First, a SocialManager created alone, with no extra components, registers both sets of leaderboards without errors. Second, a level-completed event reaches both OnLevelCompleted handlers. Third, each leaderboard's manager reference is the instance that created it.